Some local names in the OPI communication code are misleading. The parameter of ProcessDeviceRequestFromChannel is called `response` even though it carries a DeviceRequest, and the edit-message arguments object is called `request`. They should be renamed to say what they hold, so readers are not misled. Behaviour stays the same.

ProcessDeviceRequestFromChannel takes an IOpiChannel2 and a DeviceRequest but names the request `response`, and it passes it straight to OnDeviceRequest. Anyone reading a call site or a stack trace could think a response is involved. In the method that raises EditMessage, the OpiEditMessageArgs instance is called `request`, though it is an event-args object that carries the Message and returns it after the handler runs. I rename the parameter to `request` and the local to `args`, which matches the usual event-args convention. In the serializer setup, the `array` returned by XmlSerializer.FromTypes becomes `serializers` in the same spirit.

These are pure renames. Types, call order and the null-handler path that returns the original message are unchanged. Since the parameter is a positional argument of a protected method, callers that pass it by position are unaffected. Any subclass or caller that uses the named argument `response:` would break at compile time, so that still needs a quick search. No new behaviour needs testing. Existing tests for device-request routing and message editing should still pass.